The share-page tests check the wrong things and miss whole paths. They compare the page against values the game keeps in its own saved settings, such as the failed-question result and the success questions, not against the questions the player actually saw. Nothing covers signing in with Google from the failed page. Nothing checks that the loading cover goes away after a sign-in. "Play again" from the success page is never exercised, and neither is how either page behaves when the player has energy left. The tests should describe what a player sees and does, so they catch real regressions.

Today the share tests read the expected values out of PlayerPrefs. The failed-page test checks the question against `GameKey.failedQuestionResult`. The success-page test checks each `question1`..`question5` against the `successQuestion` keys. That only shows the page agrees with whatever the game stored, so a bug that stores the wrong question passes unnoticed. The file also carries its own private `image` helper that reads a sprite name. The sign-in and shop tests each have a near copy of it, under the names `photo` and `image`.

I want the expectations to come from what the test itself drove. The play helper in the base test class probably needs to record each question it answers in a list, called `asked`. The failed page should then show the last asked question, and the success page should show all five in order. I prefer this to keeping the PlayerPrefs reads. It ties the assertion to visible play and not to storage details the game is free to change. For the same reason, the sprite-name helper belongs on `GameTest` as `image(name)`, so the three test classes share one definition. I still need to confirm that it lands there and that `asked` is filled for every round a test plays.

Energy is the edge that matters for "play again". After losing with one energy, `playAgain` opens the energy overlay, and closing it and going home returns to the start scene. That path I keep. With two energy, one round uses one and leaves one, so `playAgain` should go straight to `mainScence`. The success test therefore restarts with energy drained down to 2. It then asserts that `playAgain` lands in the main scene, no longer using `home`. The home button from the success page still needs coverage, so I move that check to the end of the test that varies how many questions were answered. On the failed page I also assert that the `loading` cover is not shown once the Facebook sign-in finishes. A stuck cover is exactly what a player would notice.

A new test covers the failed page with Google. After losing with energy 2, clicking `google` should hide `signInRow` and leave the user signed in, and `playAgain` should reach `mainScence`. I rename the existing failed-page test to say Facebook so the pair reads clearly.

With the local helper gone, the `UnityEngine.UI` import goes too. The sign-in and shop tests switch to the shared `image`. The tests should pin down which question is displayed, whether the sign-in row and loading cover are hidden, the login state, and which scene "play again" and "home" lead to for each energy level.